The message boxes' "remember my answer" feature does not build, because the configuration manager and the message box window refer to registry, Win32, configuration and control classes by names that do not match the classes the project actually has. Answers should again be saved, read back and cleared under the RememberedAnswers section in HKCU, and tests should guard this.

SiCConfigurationManager wraps every get, set and clean call in a static registry helper. It passes the section name from SiEConfigSection, and CleanConfigurationSection deletes the whole key. The calls go to SiCRegistryHelper, but the registry helper the project uses is LanreLixRegistryHelper, so these calls probably do not resolve. The message box window has the opposite mismatch. It calls LanreLixWin32Helper, LanreLixConfigurationManager and LanreLixMessageBoxControl, while the manager it needs is SiCConfigurationManager. The Win32 helper and the control are probably SiC-named as well, which I still need to confirm. The fix is to point each call at the class that really exists. I will not rename the classes themselves, because other callers probably depend on their current names. The wrapper bodies keep their logic.

Tests should drive the manager the same way the message box does. They should store an int answer and a string, read both back, and get the passed default for an unknown key, where the message box uses 32000 to mean "no answer". Overwriting a key should return the new value. After cleaning the section, every key should fall back to its default, and a later set should recreate the section. Under Mono the helper's base path "//" probably cannot be opened, so the tests will need to redirect it to a relative key.